The context-menu handlers for a member's children read the clicked item's data through an upcast to FrameworkElement that does nothing. The same redundant casts appear elsewhere in the UI code. Remove this noise so the handlers read plainly, without changing what they do.

In the two child-menu handlers, the sender is already treated as a MenuItem. The first handler uses an `as MenuItem`, and the second uses a direct cast. The data context is then read through `(menuItem as FrameworkElement)?.DataContext`. MenuItem already exposes DataContext, so the intermediate cast cannot fail and adds nothing. I can read `menuItem?.DataContext` directly and keep the null-conditional. The first handler still has to cope with a sender that is not a MenuItem, and its null guard on menuItem, context, selectedItem and children stays as it is. The second handler still casts DataContext to ObservableMemberChild and passes the result to ShowDetailModal.

I'm doing the same tidy-up in the related files: the reject-reason handlers, the sheet navigation, the malls assignment, the yes/no dictionary choice, and the shop projection. For the casts that were meant to assert a type, the compiler now does that check, so any mismatch would become a build error. No behaviour should change, so the existing menu actions just need to keep working.